Equality on TwoWayTravelTime is not symmetric today. a.Equals(b) converts b into a's unit, and b.Equals(a) converts a into b's unit. After rounding, the two calls can disagree, and == inherits the same problem. GetHashCode also includes the unit, so two values that compare equal can hash differently. Equality should give the same answer whichever operand comes first, and hash codes should agree with equality, so the type behaves correctly in dictionaries and sets.

Right now Equals(TwoWayTravelTime) compares _value exactly against other.GetValueAs(this.Unit). Each side converts into its own unit, so the result depends on the order of the operands. The existing comments admit this. GetHashCode hashes Info.Name, Value and Unit. That means 1 s and 1000 ms could be equal under Equals yet land in different hash buckets, which breaks the hash contract. Using a tolerance would not fix this cleanly, because a tolerance-based equality cannot be transitive and cannot be hashed consistently. I would rather convert both sides to one canonical form. I'll compare GetValueInBaseUnit() on each side with exact double equality, which makes the comparison symmetric by construction. GetHashCode will hash Info.Name together with the base-unit value, so anything equal under Equals hashes the same.

One caveat still holds: two values that are mathematically equal but stored in different units can still compare unequal if the conversion to base rounds them differently. That is consistent, though, and I'll reword the comments to drop the operand-order warning while keeping the exact-double note. The operator == comment needs the same trim. The summary doc should say "same value in the base unit". Tests should check that a.Equals(b) == b.Equals(a) for mixed units, that == matches Equals, and that equal instances in different units have equal hash codes. Other operators or CompareTo probably deserve a look for consistency.